The polyline code in ValleLia.Primitives is hard to read and review because its local counters and accumulators have meaningless names like num, num2, num3, num7 and num10. These show up in the length calculation, point loading, gap-mesh building, hidden-line clipping, span splitting, parameter loading and the point-matching check. One comment even explains the span logic in terms of "num10". Please give these locals names that say what they hold, so the loops can be followed and checked. Behaviour must not change at all: lengths, loaded points, meshes, clipped pieces and match results should stay exactly as they are today.

Every routine in question works correctly today, but the reader has to work out each variable's role from how it is used. In the length getter, num adds up the distance between consecutive points, plus the closing segment when the polyline is closed, so it is really a total length. In the reader-based load, num2 holds the stored point count, which also sets the list capacity, and num is the index appended to the "Point." key prefix. In the gap-mesh code, num2 is the current segment start and num3 is its end, which wraps to 0 for closed shapes. In the hidden-line explode path, num2 walks pairs of adjacent points.

The span-splitting routine has the worst case. num7 is a cursor into the interpolater array that only moves forward, and num10 is the end parameter of the current span. A comment explains the midpoint rule in terms of "num10", so that comment has to be updated together with the rename or it will point at a name that no longer exists. I'll use vertexCursor and spanEnd, because the nearby comments already talk about a "vertex cursor" and "spans". In the parameter setter, num2 only mirrors index as the numeric suffix of the key, so keyIndex fits. In the matching check, the forward pass uses num3 as the wrapping index into this polyline and num2 as the index into the other one. The backward pass uses num6, num4 and num5 for the same jobs. I'll name them thisIndex and otherIndex, then thisIndexBack, otherIndexBack and stepBack, so the two passes clearly line up.

I'm limiting this to renames on purpose. Several loops invite rewriting, such as the do/while blocks guarded by an if that could become plain for loops, the "num = x + num" accumulations, and the "+= -1" decrement. Rewriting them makes the review harder and risks small changes in behaviour, for example in how the closing segment or the wrap-around is handled. A rename keeps every comparison, bound and branch the same, so the change can be checked by reading it.

I have to watch for scoping collisions. The explode path already declares a Polyline called line, and the span routine also declares line and p inside its loop. None of my new names clash with those. The matching method uses count and start, and the new names stay clear of them. The name pointIndex appears in both the load and the explode path, which is fine because they are separate methods. In the setter, the existing local index stays as it is. keyIndex is still assigned from index after each step, so the rule that entries beyond the current count are read and ignored still holds. In the load, the single reused point variable and the Capacity assignment stay exactly as they are.

No other file should need changes, because all of these are method locals and nothing outside the methods can refer to them. I'll still do a full build to catch any missed reference, such as a leftover num2 in a while condition. I'll also search the file for the old names so that no comment refers to them.

Since nothing should change, tests should lock in current results. They should check the length of an open and a closed polyline, including the closing segment. They should check a read round-trip that keeps point order and count. They should check gap meshes for open and closed inputs, and span splitting with crossings at 0.2 and 0.6, keeping the vertices assigned to each span. Finally, they should check the matching check for a rotated forward match like A,B,C against B,C,A, a reversed match, and a mismatch.